The loop that gathers watched variable names from the dtVariable table into result.variables builds them in a list called objs, which tells a reader nothing about what it holds. Give that list a name matching its contents, so the debugger-state code reads clearly, with no change in behaviour.

Right now the method collects breakpoints, then loops over every row of dtVariable, adding each first-column value as a string (an empty string if the cell is null) to an ArrayList named objs, and assigns objs.ToArray() to result.variables. The next block does the same for dtExp into a list called exps. The name objs is generic: it hides that the list holds variable names, and it sits beside exps, which at least hints at its contents.

I'll rename objs to variables, matching the result.variables field it fills. I won't rework the loop, the null handling or the ArrayList type, because the goal is readability with identical output. The list is a local inside this method, so the rename stays within it. No test is needed beyond checking that result.variables still holds the same strings in the same row order.